The DP master and introducer master lookups fail when the application type is empty. They also fail when the app-type filter is skipped but another filter follows. In those cases the SQL comes out malformed, ending in "WHERE" or reading "WHERE AND ...", and the database rejects it. Both lookups should work with any mix of optional filters, including none, so callers can list records without supplying an app type.

Both query builders start with a fixed "SELECT ... FROM <table> WHERE " and then append optional conditions. The SRC = :APPTYPE clause goes in only when lcapptype is non-blank. For the introducer table, the next condition is "AND INTRODUCERCODE = :INTRODUCERCODE". So with no app type the statement reads "WHERE AND INTRODUCERCODE ...". With nothing at all it ends in a bare "WHERE". The DP master query has the same shape. Its tcDpid branch probably also starts with AND, which I still need to check. The root cause is that the first optional clause has to know it is first, and none of them do.

I could track a "first condition" flag or build a list and join it. But the simplest fix that matches how the later clauses are already written is to anchor the WHERE with "1=1". Then every optional clause, SRC included, can uniformly begin with AND. The 1=1 is harmless to the result set. The parameter binding for :APPTYPE should remain conditional on lcapptype, in step with the clause. I should scan the rest of each method for any clause that still lacks a leading AND.

A test should cover four cases: all filters empty, only app type set, only the code or DPID set, and both set. Each should run without a syntax error and return the expected rows.